When players leave a multiplayer match and go back to the single-player menu, input stays in multiplayer mode. The joysticks stay split across players, so player one can lose control. Returning to the menu should restore single-player input with every controller assigned to player one.

Right now the pause menu's OnTapMenu just sends the state machine to LoadLevelState with the single-player level from levelDataLibrary. It never touches input. So if the pause came from a multiplayer session, the player input context and the active player count stay as the match left them. The multiplayer game-over exit path has the same gap. I want each exit path to reset input itself, right before the transition. I'll call DetectInput to set the context to Singleplayer and the active player count to 1. That keeps the reset next to the action that leaves multiplayer. The other option is hooking the reset into LoadLevelState or MenuState, but that would also fire on ordinary single-player reloads. I haven't checked whether that is harmless.

I'll add a serialized DetectInput reference to PauseState and to MultiplayerGameOverState, and both need it wired up in the scene. If nobody assigns it, OnTapMenu will throw. Pausing from single-player should be unaffected, since the values we set match what it already uses.

The test should connect two joysticks, play a multiplayer match to the end, and press exit. Then it checks that the screen reaches MenuState, that the input context is Singleplayer, and that player 0 owns both joysticks.